Every UI test file builds its own copy of the first scene's UI root: the camera, the UIManager, the click sounds and sometimes the alert tips. The copies have drifted apart. Sound objects sit inside or outside the root, some tests leave RolesChose unset, and some tip objects are left active. The test files should share one faithful scene setup, so that fixes to it land everywhere and the tests stay consistent.

The pet tests' NewUI builds "UI Root" by hand. It adds the musicManager and two AudioSources straight onto the root, disables UIManager, and wires UITipsShow to the root itself as AlertTipPanel. The lottery, world-map, hero and start-menu tests each do the same with small differences, so a bug in one copy stays hidden in the others. I'm moving all of this into one TestSetup.NewUI. It places the sounds under their own "musicManager" child of the root and always gives RolesChose eight slots. It loads the real clips only when asked, and puts the tips in a "tips" child with an inactive "tip". Options cover music, sounds, start and tips. That changes where the tip panel sits for the pet tests, so I need to re-check that the alert assertions still hold. I'm also moving MissionItem.missionItem.Clear() into NewWorld, so each world starts without stale mission items.

While I'm in the pet tests, I'll have ChoosePet send "OnClick" to the pet button instead of calling OnChoosePet directly. That way the test goes through the button's real click path, probably the UI event component on the button, rather than assuming what it wires to. The assertion that petShowIndex equals the chosen pet should still pin the result.